The SCATS parsers hard-code the region name field width as a literal 6 in several places, both when reading responses and when building requests. If the protocol's field size ever changes, these copies can drift apart, and the field offsets would silently break. The width should be defined once and shared everywhere.

In this parser, the region name is read with BytesToStringWithTrailingZero using a fixed width of 6. That matches the comment about a fixed 6-byte, zero-padded field. The same literal appears in other parsers and builders. The strategic monitor response and the action list region request read it with that width. The serializers that call StringToBytes for RegionName pad to it. Nothing ties these together. A mistake in any one of them would shift every field that follows, such as regionFunctionsAndServices here or SubsystemNumber in a request body.

I will add one named constant to ScatsConstants, MaxRegionNameLength, set to 6, and use it at every site in the same change. A local const per class would only move the duplication around. The behavior must stay byte-for-byte the same. A test should show that a padded region name still round-trips, and that names of exactly 6 characters leave the following offsets unchanged. I still need to search the project for any other hard-coded 6 tied to region names.